The end-of-level reward screen code in EndGame is hard to follow because of its names. The field that tracks how many Money/Gem rewards went into the top slots is just called `count`. The per-case locals in the reward switch are `infoReward`, `infoReward1`, `infoReward2` and `infoReward3`. The Gem slot variable is called `...Gold`. One method's list parameter has a stray `1` suffix. Please give these names that say what they hold, and keep the comments in step, so the next person can read the reward layout without tracing it. Nothing the player sees should change.

Both reward panels read the same list. `Wait` fetches it from `CampainLevelManager.rewardToShow.GetListReward()` and calls `SetupActiveSlotReward1` first. That method looks at up to two entries. Money goes to slot 0 of `uiGruopSlotRewards1` and Gem to slot 1, and each one it places increments a private int `count`. `SetupActiveSlotReward` then loops from `count` up to `listReward.Count`, so those currency entries are not shown again in the lower panel. The doc comment on the field and the comments in `Wait` and in the loop already explain this. The name `count` explains none of it, and a reader meeting `for (int i = count; ...)` has to go find the field to learn what is being skipped.

The switch in `SetupActiveSlotReward` has the same problem on a smaller scale. Each case casts `Item2` to a different `KeyValuePair` (AircraftKind, WingmanKind, DeviceKind, BoosterKind) and stores it in `infoReward`, `infoReward1`, `infoReward2` or `infoReward3`. The numbers carry no meaning. In the Gem case of `SetupActiveSlotReward1`, the slot variable is `groupSlotRewardGold` even though it gets `sprIconGem`, which actively misleads. The parameter of that method is `listReward1`, although nothing distinguishes it from the `listReward` of its sibling.

I'll rename things rather than restructure them. `count` becomes `currencyRewardCount`, because it counts exactly the Money and Gem rewards placed in the top slots. The switch locals become `aircraftReward`, `wingmanReward`, `deviceReward` and `boostReward`, matching the cast type in each case. `groupSlotRewardGold` becomes `groupSlotRewardGem`, and `listReward1` becomes `listReward`. I'm leaving the method name `SetupActiveSlotReward1` and the array name `uiGruopSlotRewards1` alone, even though they share the odd suffix and the misspelling. The method is public and probably called or wired up elsewhere. The array is probably assigned in the inspector, and renaming a serialized field would drop those references. The field I am renaming is private with no serialization attribute in view, so its rename should not touch any saved scene data.

Every use has to move with each rename. For `currencyRewardCount` that means the two increments, the loop start, and the three comments that mention it by name. For `listReward` it means the `.Count` read, the `Item1` read in the loop, and both `Item2` casts in the Money and Gem cases. `Wait` passes the list positionally, so it needs no change. Any caller elsewhere that uses a named argument for the old parameter name would need a look.

Behaviour has to stay exactly as it is. The empty-list early return, the one-entry case, the cast types, the icon array indexed by the enum value, the DOTween sequence appends, and the `TimingActiveSlotReward(amount)` call all keep their logic. Only identifiers change. Within the switch the new local names share one scope, but they are all distinct and don't collide. `groupSlotReward` inside the Money case of `SetupActiveSlotReward1` keeps its name.

A test should check that the screen is unchanged. With a list holding Money, Gem and a few module rewards, the top panel should show money in slot 0 and gem in slot 1. The lower panel should start at index two and show the right icons and amounts. A list with one currency entry followed by modules should start the lower panel at index one. A list whose first two entries are modules should leave `currencyRewardCount` at zero, so the lower panel starts at index zero. An empty list should leave both panels untouched.